Conception logging in the plugin can fail, for example when the server is unreachable while loading account conceptions, and that failure can break whatever is running. Such failures should be written to the plugin log as errors, and execution should carry on as normal.

Right now LogConceptions calls ApiClient.Instance.GetAccountConception, builds a string of Id and Name for each account, and writes two Info lines. Nothing there handles an exception. If the API call fails, or an account entry throws while the text is being built, the exception leaves this method and goes to its caller. It might even reach the UnhandledExceptionHandler nearby. That is far too heavy for something that only produces diagnostic output. Logging conceptions is informational, so a failure should never stop the plugin from working.

I'll put the whole body in a try block and catch Exception. The catch writes the full exception through PluginContext.Log.Error, which keeps the stack trace. The UI lists get the same per-item try/catch with the same error logging. This keeps things consistent. I don't want to retry or return a fallback list here, because nothing uses the result. It would be good to have a test where the API throws and the method returns normally after logging an error, but I still need to check whether the test host can simulate that.